When snapshots are filtered by date range, the upper bound passed to storage overshoots. It lands at 23:59:59 on the day after the last chosen day, so snapshots from most of that extra day show up. The list should stop at the end of the last selected day.

Right now the snapshot recalculation takes `endDateFilter`, which sits at 23:59:59 of the last chosen day, and adds a day. `GetSnapshots` therefore receives 23:59:59 of the following day as its end. Both dates go in by ref, and storage may write back the range it used. The second place that rebuilds the collection computes `endDateLocalFilter` the same way, so it has the same overshoot. The cause is shifting a time-of-day value instead of a day boundary. Truncating with `.Date` before adding one day gives midnight after the last chosen day, which is the natural exclusive bound. I'm not dropping the `AddDays(1)` and passing 23:59:59 directly, because then a snapshot in the final second could fall through. That depends on whether storage compares with < or <=, which I still need to check.

The sanity check compares `startDateLocalFilter` against the unshifted `endDateFilter`, so it stays as it is, along with its comment. The comment above the first computation needs rewording to describe midnight. A test should pin down two things. A snapshot at 23:59:59 on the last day is included. One at 00:00 or later on the next day is excluded. The test should cover both code paths.